The FlexRay configuration manager is full of redundant casts: interface casts on data accessors, enum casts on board types, and numeric casts on arguments that already have the right type. They add noise and hide the real types. We want them cleaned up with no change in behaviour.

In the offset check, `countofTasks` is cast to `UInt32` twice before it goes to `TimingAnalyzer.FreeSpaceAfterStaticPartStart`, once in the comparison and once in the warning message arguments. Other spots in the configuration manager do the same thing. `eCUData`, `communicationTaskData` and `commTaskData` are cast to `IBusCfgECUData` or `IBusCfgAbstractTaskData` just to reach members like `BoardType`, `Offset` and `WCET`. `BoardType` is cast to the `ESupportedBoardType` enum before `GSTTaskInitialOffsetCalculation`. I'm dropping these casts and keeping every expression's meaning.

For `countofTasks` this only works if its declared type already matches the parameter, or converts to it implicitly without picking a different overload. I still need to check that declaration. The same goes for every interface cast: the member must resolve to the same property with no name hiding and no ambiguity. Since nothing should change, a test should pin down that the warning is still raised (when not in silent mode) with the same free-space value whenever an offset is below `FreeSpaceAfterStaticPartStart` and the node is not a multi-bus slave.